Unlocked skins stored on the server are not being restored on the client. The client reads the server's "skins" reply as hand-split "name:1" pairs, so ownership saved in the game's usual serialized dictionary form is never picked up. Skins the player owns should sync back into their local skin list.

Right now the sync loop splits reply["skins"] on commas and colons. It accepts an entry only when the value trims to "1" and the name parses as a Skin through Enum.TryParse. That only works if the server returns that exact ad-hoc text. Skin ownership is kept as a Dictionary<Skin,ObscuredBool>, and it is probably uploaded with SerialDictionary. If so, the payload coming back is in that serialized form and the hand parser skips every entry. The fix is to decode the reply with SerialDictionary.Deserialize, cast the result to Dictionary<Skin,ObscuredBool>, and iterate its pairs. I won't patch the string parser, because then there would be two formats to keep in sync.

For each pair whose value is true and whose key is not yet owned locally, I set StaticVars.playerSkins[key] to true and mark changed. The new code indexes playerSkins directly instead of checking ContainsKey first. That only works if every Skin is already a key in playerSkins, which I still need to confirm. A test should pin down three things: a serialized reply with one newly owned skin flips that skin and sets changed, an already owned skin leaves changed false, and a false value never revokes a skin.